Once the elevated helper has run and then exited, the decider still treats it as running. It keeps trying a dead pipe when it should start the helper again. Checking whether the helper is alive should not itself make it look alive later.

Two places in this file decide whether the helper is running by calling Mutex.OpenExisting on HelperApplicationMutex. If that call succeeds, they log that the helper is running and return true. The Mutex that comes back is never released, so our process keeps a handle to the named mutex. Once the helper exits, the kernel object still exists because we hold it open. Every later check therefore succeeds, and we stop relaunching the helper. I'll dispose the opened mutex right away, in both places. Only the fact that it exists matters, and the comment already says callers Ping afterwards. Wrapping the call in a using block would do the same job, but disposing inline keeps the change small.

The test comment that says the decider "keeps the mutex it opens" needs to be corrected. A new test should run the helper once, stop its host, and release its mutex. It should then confirm the next InstallServices tries to launch again (returning 740 here) instead of pinging a dead pipe.